When binding-off symbols sit at the edges of a repeat row range, the copied range used for binding off is trimmed wrongly. Leading binding-off needles are not reliably dropped, needles inside the range can be cut, and ranges left with no needles are still added to the list. Only the binding-off needles at the edges should be trimmed, and empty ranges should be skipped.

In the first loop over `repeatRowRange.Span`, `rowRangeS.Start` and `Count` are reset to the source span on every pass. So any trimming from earlier needles is thrown away, and only the last index's test survives. If that last needle carries `SymbolId.ktBindingOff`, the start moves by one even when the leading needles are plain. The loop also never stops at the first ordinary needle, so it is not really trimming from the front. I'll set the start and count once before the loop, then break at the first needle that is not binding-off. That way only a leading run of binding-off needles is removed.

The second loop trims from the other end. It needs the same early break, otherwise binding-off needles further in would shorten the count. The add check currently tests `repeatRowRange.Span.Count`, which is almost always positive, so ranges trimmed down to nothing still end up in `listForrepeatRowRange`. It should test `rowRangeS.Count > 0` instead. A range made only of binding-off needles is worth a look: the first loop drops it to zero, and whether the back loop can push the count lower depends on its bounds. The new check guards against both cases.

Tests should cover leading and trailing binding-off runs, binding-off in the middle staying in, and an all-binding-off range producing no entry.